When a sheet containing WordArt is rendered to an image or page, the WordArt's text should appear in the shape's fill color. It should be sized to the shape's height and centered in the shape's bounds, with each line of a multi-line text on its own row. The WordArt path has no shared routine that puts aligned text into a rectangle. Text-bearing shapes need this so that rendered sheets match what the workbook shows.

The WordArt drawing code hands over the shape's rich text and font, the color taken from its line pen, the target rectangle, and horizontal and vertical alignment. It expects this shared helper class to draw the text. The helper has no such entry point yet. I am giving it a static method whose signature matches what a cell-text renderer would need: style, row and column, format, clip, wrap, indent, angle, font metrics and links. That way the WordArt caller, and probably later cell or comment callers, can use one shape of call. Only part of it does real work for now. It returns early on null or empty text. It strips carriage returns and splits on newlines. It builds a GDI font from the font name and Size20 divided by 20, times hmul, plus a solid brush from the color. It measures a line height with "Mg". It offsets the block for center or bottom vertical alignment. It places each line left, centered or right by its measured width. Wrap, rotation, indent, font style and the rich-text runs are left for later. Other callers need a look before they rely on those arguments.

The font and brush must be disposed, so I wrap them in using blocks. A test should render a WordArt or text shape and check the text's placement: centered horizontally and within the shape's vertical bounds. I also need to check where the first line lands relative to the rectangle's top, because of how the line advance is applied before each draw. An empty-text case should draw nothing.